The access time-zone editor accepts a next-day form such as "22:00~+02:00" and saves it with hours of 24 or more (for that example: 1, 22, 0, 26, 0). When it loads a saved range with such hours, it shows it again with a '+'. Saved time zones should hold hours within a single day. The editor should stop writing hour bytes of 24 or above, and should stop rewriting loaded ranges into the '+' form. Then what it saves, and what it shows on reload, match the plain "HH:MM~HH:MM" layout the rest of the time-zone handling expects.

Today the save loop looks at each slider text box. If the text starts with "+", it sets nStartDay to 24. If the text contains "~+", it sets nEndDay to 24. It then strips every '+' and checks that the remaining text is 11 characters long. It writes flag 1 and the four fields read from offsets 0, 3, 6 and 9, adding the day offsets to the two hours. The load path does the reverse. It parses the eight-digit string, and if either hour is 24 or more it rebuilds strTime with a '+' prefix and the hour taken modulo 24. So "22002600" shows as "22:00~+02:00".

The trouble is that this is the only place that makes a time-zone byte of 24 or more. Everything else treats a range as a plain "HH:MM~HH:MM" span within one day. I want to drop the next-day encoding entirely rather than try to clamp it, because clamping would quietly change what the user typed into a different range. Without the '+' handling, the existing length test covers it: any text other than the 11-character form is already stored as five zero bytes. So a '+' text, which is 12 characters long, falls into that same unused branch. I will say so in the comment next to the test, so nobody reads the 12-character case as an accident.

On save, this means removing nStartDay and nEndDay and the '+' stripping. The length test goes back to strTimeZone.Length, and the two hour bytes go back to the bare Convert.ToInt32 of offsets 0 and 6. On load, I remove the block that rewrites strTime for hours of 24 or more. The text box then gets whatever strTime already held from the earlier parse. I still need to check what that is for a stored "2600"-style value, and whether the slider code below copes with an hour of 24 or more coming in from existing data.

Edge cases follow from the rules above. An all-zero range stays unused. A well-formed "08:30~12:00" still becomes 1, 8, 30, 12, 0. Any text with a '+' is now unused on save instead of being encoded. CheckValidDateTimeInput is named in the old comment as the thing that reads '+' as next day. It probably still accepts that form, so I should look at whether it needs to reject it, so the user is told instead of having the range quietly cleared.

A test should pin down three things. "08:30~12:00" round-trips as 1, 8, 30, 12, 0. A text such as "22:00~+02:00" is saved as five zero bytes. No saved hour byte is 24 or higher.